In the method that updates a row in kserverparams, the local naming is confusing. The SQL text sits in a variable called command, and the SqlCommand object is called SQLCommand, which reads like its type name. Rename them so the code is easier to read, with no change in behaviour.

Right now, when the logged-in admin is master, the method builds an UPDATE statement on kserverparams into a string named command. It wraps that string in a SqlCommand named SQLCommand, adds the paramValue and paramName parameters, runs it through GenericClient.ExecuteNonQuery, and then calls ClearCache. The trouble is only the names. A string called command and an object called SQLCommand, which differs from the SqlCommand type only by case, make it easy to grab the wrong one. They also don't match the usual pattern where the query text is sql and the command object is command.

I'll rename the string to sql and the SqlCommand to command, and update every use inside this block. The SQL text, the parameter names, the master check and the ClearCache call all stay the same, so behaviour doesn't change. Both names are local, so no other code needs updating, and the only check needed is that the block still compiles. An existing test that sets a parameter as master and reads it back should still pass.